The EldeRio code still depends on the old ISRCorporateWeb assemblies. It reaches them through using-aliases and fully qualified names such as cz.belletix.ISRCorporateWeb.Format2, ISRCorporateBase.Lib and LocalizedResources. These files should stop relying on that web layer and use the EldeRio-side helpers (DataCore, Format2 and so on) directly. That way the EldeRio project builds and runs without pulling in the legacy web project.

In this file the top of the source aliases AppData, DataCore, ProcData, Format2 and User to types in cz.belletix.ISRCorporateWeb. The covenant-frequency formatting also calls cz.belletix.ISRCorporateWeb.Format2.DateToStringShortSafe by its full name when the frequency code is C_TC_CF5. As long as those aliases exist, every DataCore or Format2 call here resolves into the web assembly. That ties EldeRio to a project we want to drop. I'll remove the aliases so the plain names resolve to the types in the EldeRio namespace, and I'll shorten the qualified Format2 call to match. This is better than keeping the aliases and repointing them, because other files are being cleaned of the same using directives and qualified calls.

Each EldeRio type now has to exist with the same signatures, so I still need to check them: GetListItemName, GetListItemCode and DateToStringShortSafe with a DBNull-tolerant object argument. Related files swap Lib.GetListItemCode, which took a language argument, for DataCore.GetListItemCode without one, which is probably harmless for code comparison. Tests should pin down the C_TC_CF5 date output, including a null CHECKDATE, and the C_TC_CF6 description text.